The bootloaders report progress with inconsistent enum names. This one uses ProcessType.Update with START and COMPLETED, and others use UPDATE with START and STOP. Listeners see a different shape depending on the bootloader. Every bootloader should report a firmware update's start and finish the same way.

In this SAMBA-based path, OnProcessStateChanged reports "SAMBA aufgerufen." only after CallBootLoader returns without throwing. Any exception there is swallowed, so no start event is raised in that case. After Exit it always reports "SAMBA beendet." as COMPLETED. The Ad232 and Avr109 bootloaders report the same lifecycle as UPDATE with START and STOP. A consumer that matches on the end state catches one bootloader's finish and misses another's. The project is moving to ProcessType.FirmwareUpdate with ProcessState.Started and ProcessState.Finished, so I switch both calls here to those names. I keep the German messages and keep the event order exactly as it is.

The enum itself probably has to be renamed in its defining file. That means every remaining reference to UPDATE, Update, START, STOP or COMPLETED must be updated or the build breaks. The compiler will flag those. Subscribers that switch on the states also need a look. A test should check that a normal SAMBA run raises Started and then Finished, both under FirmwareUpdate. It should also check that when CallBootLoader throws, only Finished is raised.